When the wait for a bonus item choice is cancelled, the touch handlers on the items stay subscribed. Later taps can still reach the old handler or try to complete an already finished wait. Cancelling should leave the items detached and should not throw.

Right now the cancellation callback registered on the token only calls SetResult with index -1 and UserActionType.OnClick. It never detaches the handler from the items. So after cancellation, the subscribeAction delegate stays attached to every item. A later touch release runs the handler again, and it probably tries to complete the same TaskCompletionSource. There is also a race: if a tap completes the source at about the same moment the token fires, SetResult throws because the task is already done. The fix is for the callback to call UnsubscribeItems(items, subscribeAction) and to use TrySetResult instead of SetResult.

For the callback to refer to the delegate, subscribeAction has to be declared before token.Register. I move the null declaration up there and keep the assignment where it is. The delegate is read when the callback runs, not when it is captured, so it will be set by then. One edge case still needs a look: the token is already cancelled when Register is called. Then the callback runs at once, while subscribeAction is still null, and UnsubscribeItems has to cope with a null delegate. Tests should check two things: after cancellation no item handler is still attached, and a cancel racing with a tap does not throw.